The source-control checks that run before adding or removing project files compare the tracker's result against a bare numeric zero. The check still works, but a reader has to know that zero happens to mean "OK" for these result enums. The checks should state the intended outcome explicitly, so it is clear they only proceed when source control approves the add or remove. Behavior must stay exactly the same.

In the Add and Remove branches of the file-operation switch, the code calls OnQueryAddFiles or OnQueryRemoveFiles on the tracker. It throws OperationCanceledException if the call fails or if the first result element is not zero. The results arrays are typed VSQUERYADDFILERESULTS and VSQUERYREMOVEFILERESULTS. Comparing them to a literal 0 only compiles because C# lets the constant zero convert to any enum. The meaning, "the add or remove was approved", is left implicit. I'll compare against VSQUERYADDFILERESULTS_AddOK and VSQUERYREMOVEFILERESULTS_RemoveOK instead, since those are the members that express the intent. I'm relying on those members having the value zero, which is what the existing check assumes. If so, the behavior is identical. I'm keeping the comparison as "not equal to OK" and not listing the specific rejection values. That way any unexpected value still cancels the operation, as it does now.

The existing comment notes that only the first file's result is checked even when several files are queried. I'm not touching that here. This is a readability fix, and changing which results are inspected would alter behavior. The ErrorHandler.Failed check and the disposables that call OnAfterAddFiles and OnAfterRemoveFiles stay as they are. A test could pin down that a tracker returning the OK value lets the operation proceed, and that any other value throws OperationCanceledException with the existing messages.